The menu bar only has handlers for its existing buttons, such as the one that opens player status. Its item, friend, raid and present buttons do nothing when pressed. Each should open what it is for. Items opens the item list after the player's items are fetched. Friends opens the friend list. Raid opens the raid start screen. Presents opens the present box over the current screen after the presents are fetched, without a busy indicator flashing for a quick reply. Without this the bar is half dead.

Today MyMenu handles the buttons it already had. The status one starts a WebAPI call and, in its onFinished, moves to AppMain.Scene.PlayerStatus with SceneOption.KeepAlive. AppMain's Scene enum has no entries for an item list, a friend list or a raid start screen, so those entries have to be added before the menu can navigate to them. I'll reuse the existing pattern. For items, I start WebAPI.UserItem.Get and change to ItemListMain once it finishes, so the screen opens with data. Friends and raid switch scenes straight away with KeepAlive, like the other bar entries.

Presents differ. The box is a window over whatever screen is current, not a scene, so a scene change would be wrong. Once WebAPI.Users.PresentBoxes.Get finishes, I load Prefabs/PresentWindow, clone it under the menu's gameObject and call Show. I cache it in a field so repeated taps reuse one window instead of stacking clones. A reply usually arrives quickly, so I pass TransitionData.DEFAULT_SCENE_IN.duration as the delay to WebAPIProcess.Begin. The busy view then appears only if the reply is slower than a window opening. I still need to check that Begin takes a delay argument.

Because screens are kept alive, the bar has to come back when one is re-enabled. The world map, medal detail and medal list screens' OnEnable should call MyMenu.GetInstance().Show(). A test should cover several cases. Each button reaches its target. The present window is created once across taps. The bar shows again after returning from a kept-alive screen.